The zip helpers only work correctly on Windows. When no zip name is given, a trailing separator on the source folder is recognised only if it is a backslash. When extracting, the target directory is also built with backslashes. On Linux or macOS this produces wrong archive names and broken extraction paths. Zipping and unzipping should behave the same on every platform.

Right now the compression routine checks `dirPath.EndsWith("\\")` to strip a trailing separator before it derives the default zip name. A path like "data/" on a Unix system keeps its slash, so the derived name probably comes out wrong. The unzip routine also forces `unZipDir` to end in a backslash. It then builds entry and directory paths by plain string concatenation (`unZipDir + theEntry.Name`, `unZipDir + directoryName`) and passes them to `GetEntryPath`. On non-Windows systems the backslash is an ordinary filename character, so the extraction root becomes something like "out\" and entries land in a literally named folder. I'll switch the checks and the appended separator to `Path.DirectorySeparatorChar`, and build the joined paths with `Path.Combine`.

On Windows the behaviour should stay the same. Path.Combine keeps the existing trailing separator and doesn't double it. One edge case: an entry name that is itself rooted makes Path.Combine return it unchanged. `GetEntryPath` gets `unZipDir` as its first argument, so it may be meant to deal with where entries land, but I still need to check how it treats such a result. Tests should cover zipping a folder path with a trailing forward slash on Unix, and extracting nested entries to the correct subdirectories on both platforms.